The seven-day daily bonus does nothing. The main menu never opens it on a new day, and the menu's daily bonus button does nothing when tapped. Players should see today's bonus offered once per run, before the lottery, and be able to reopen it from the menu whenever they like.

Right now `ShowSevenDayBouns` always returns false and `ClickBouns` is empty. `Update` therefore goes straight to `ShowLottery` once `Time.time - time` passes 2 seconds, there is no dialog, and help is off. I want `ShowSevenDayBouns` to open the "UIDailyBouns" state when `PlayerDataManager.IsCanGetDailyBouns()` says today is unclaimed and this run has not shown it yet. It should return true so the lottery waits. An `isShowBouns` flag limits it to once per run, so closing the bonus without claiming does not reopen it every frame. `ClickBouns` just goes to the same state.

There is one catch. `Update` keeps running while another state sits on top of the menu, so the lottery could pop over the bonus screen. I will also gate the check on `getCurrentState().Enable`. Tests should pin down three things: a new player sees the daily bonus first and the lottery only after closing it; the auto-open happens only once; and the reward can be claimed once per day, with reopening from the button showing the claim button off.